When pages are appended to the multi-page TIFF, a failed append leaves the source page image open. The source file stays locked and GDI+ memory is held until finalization, so a later delete or rescan of that file can fail. The in-memory TIFF copy of each page is also never released. Every page's resources should be released after each append, whether it succeeds or fails.

Each call loads srcfileName into bmp, writes bmp as TIFF into a MemoryStream, and then either starts the multi-page TIFF or appends a page. In the append branch the file is opened a second time as img. img.Dispose() and bmp.Dispose() run only after m_tiff.SaveAdd returns. If FromFile or SaveAdd throws, control jumps to the catch and bmp, plus img once it has loaded, stays alive, with the file still locked. The MemoryStream is never disposed on any path.

I want cleanup that runs on every exit from this try block. I'll dispose bmp before the second FromFile, since the append branch only uses img and holding two handles on one file is pointless. I'll give img and the stream using declarations. A try/finally with null checks would also work, but using is shorter and scopes each object to its block. Before relying on the stream's using, I still need to check that the first-page branch doesn't keep that stream for m_tiff. If it does, disposing it at the end of the block would break later SaveAdd calls, and the stream would need to live as long as m_tiff. A test should append a page whose SaveAdd fails, then confirm the source file can be deleted right away. It should also confirm that a normal multi-page build still produces every page.